Save/load menu rows are pooled and reused between visits, and a reused row keeps state from whatever it was showing before. When the row that showed "new save" (which has no delete button) is reused for a real save in the load menu, that save's delete button stays hidden, so the player can't delete it from the list. Saves listed in these menus should always show a delete button, whichever row they land in. The tests should cover reopening the menus several times and deleting from a reused row, so this doesn't slip back in.

Right now the end-to-end save test writes one save called "mine", loads it over the running game, and then deletes it through the first row's first FlatImageButton. It never reopens the save menu after the pool has handed out rows before, and it only ever has one row. So it misses the case where the pooled new-save row (whose delete button is hidden) is later used for a real save. The cause is in SaveItem: SetLoadable never turns the delete button back on, so a row that was once the new-save row keeps it off.

The fix in SaveItem is to re-activate delete at the start of SetLoadable. That puts the reset where a row becomes a loadable entry, which seems better than resetting rows when they go back to the pool. I still need to check how the pool releases rows before I rely on that.

The test needs a third save-menu visit. I'll assert that the two rows are the new-save title and then "mine", create "other" from the first row, and check that "other.sav" exists. Loading "mine" must then pick the row by title, since sorting is no longer one row at index 0. Then in the load menu I'll assert the order is "other" then "mine" and delete from the first row, which is probably the recycled new-save row. I'll call GetComponentsInChildren with includeInactive set to true so the lookup doesn't quietly skip a hidden button. With the flag set, a still-hidden button is found, and its click fails the assertion. Without the flag, it would be skipped and some other button index would be hit. Finally I'll check that "other.sav" and "other.png" are gone and the exception count is unchanged.